The generated RFID binding code carries leftover clutter that makes it hard to read and review. In the setters that take a wrapper object (SetGen2, SetIncludedEPCFilter, SetJapanChannel and the like), the int result is copied into a second local for no reason. One comment even claims this copy is what keeps the wrapper's keep-alive after the Java call. Elsewhere there are unused locals, doubled semicolons, placeholder parameter names like p0 and inconsistent result names. The binding should read cleanly and consistently, with comments that are accurate and no change to what any method does or returns.

In each wrapper-taking setter of this class the pattern is the same. The wrapper's handle goes into __args, and either JNIEnv.CallIntMethod or JNIEnv.CallNonvirtualIntMethod runs and stores its int into __ret. That value is then copied into __rsval, GC.KeepAlive is called on the wrapper, and __rsval is returned. In SetGen2 a comment says the copy exists so that the keep-alive always comes after the Java call has finished.

That comment is wrong, and the copy does nothing. By the time the assignment to __ret completes, the Java call has already returned. GC.KeepAlive is a separate statement after it, so the order is fixed by the statements themselves, not by an extra local. __ret is an int, a value type, and GC.KeepAlive cannot touch it. Returning __ret after the keep-alive gives exactly the value that returning __rsval did. I am removing __rsval and the misleading comment, and each of these setters will return __ret directly. The comments that explain why GC.KeepAlive is needed stay, because they describe the real hazard: only the handle sits in __args, so the wrapper could otherwise be collected and finalized while Java still uses it.

I considered moving GC.KeepAlive into the finally block, which is empty in all of these methods. That would extend the wrapper's lifetime even on the exception path. I am not doing it here. This is meant to be a cleanup with no change in behavior, and today the keep-alive sits after the call in the try body. If the Java call throws, the keep-alive is not reached, both before and after this edit. Changing that belongs to a separate, deliberate decision. I am also keeping the empty finally blocks and the virtual/nonvirtual dispatch on ThresholdType as they are.

Edge cases are few because nothing semantic moves. The int and bool setters have no keep-alive line, and the SetGen2 comment says so, so they are unaffected. The return value passes through unchanged in every branch. A null wrapper argument is handled earlier in each method and not by these lines, so its handling stays as it is.

The same tidy-up goes through the sibling binding files so the generated style matches. In the files that accompany this one, several things change. An unused const __id string goes from RFIDDirectUnlockTag, and stray double semicolons go from the nonvirtual GetObject calls. The native-callback handlers declare a local like p0 and now name it after the actual parameter, such as epcfilter, channel, settings or mode. The FM13DT160 direct-read wrappers rename __rm to __ret, so every method names its result the same way. Other binding files probably hold the same patterns, and they still need a look so the naming is uniform across the project.

For testing, nothing new in behavior should appear, so the test is about preserving it. The project should compile cleanly, with no new warnings about unused locals. A test should confirm that each wrapper-taking setter returns exactly the int the Java side produced, through both the direct and the nonvirtual dispatch paths. It is also worth a run under GC pressure, forcing collections and finalizers during a setter call, to confirm the wrapper still survives the Java call now that the extra local is gone.